Chart volume settings use several names for the same choices. The chart template defaults to and compares against a "Hide" value, while other code uses names such as Hidden, None, NotShow, TickHistory, Trades or BidVolume. The code no longer agrees on what the options are. Chart templates, the context menu, mobile defaults and the chart model should all use the same three choices: tick volumes, trade volumes and no volumes.

In this template class the constructor sets `_showVolumes` to `ChartShowVolumes.Hide`. The property getter falls back to `Hide` when the stored value is null, and `Equals` treats a null value and `Hide` as equal. The rest of the chart code refers to the enum under many different names. I plan to settle on `ShowTickVolumes`, `ShowTradeVolumes` and `ShowNoVolumes`. "No volumes" takes over the role of "Hide" in all three places in this class: the constructor default, the null fallback in the getter, and the null-coalescing comparison in `Equals`. Both sides of that comparison must use the same fallback, or a template saved without the field would stop matching a freshly built default.

The same renaming is needed in several other places: the mobile hub default mapping (true becomes tick volumes, false becomes no volumes), the context-menu check states and handlers, the stock data model's `VolumeVisible` and tooltip branches, and the history controller's `showVolume` test. The chart's `ShowVolumes` setter now tests `value != ShowNoVolumes` before calling `ChangeLowerLimit` instead of testing for a separate pane, so that behaviour should be checked. Tests should pin down three things: a new template reports `ShowNoVolumes`, a null stored value reads as `ShowNoVolumes`, and two templates that differ only in null versus explicit `ShowNoVolumes` compare equal.